In the zip-compression entry point, the local variables that hold the rejoined command-line arguments and the split source/destination paths have unclear, unprofessional names. Rename them to descriptive names so the code reads clearly to maintainers. Behavior must stay exactly the same.

Main concatenates every argument with a trailing space into a StringBuilder currently called pliz. It trims spaces and the outer brackets, turns "][" into "|", and splits into an array called coupdemarde. It then passes elements 0 and 1 to ZipFile.CreateFromDirectory with CompressionLevel.Optimal and false. Neither name says what the value holds, and the second is crude, which makes the code harder to read and awkward to share. I'll rename them joinedArgs and paths. Those names match what the comment already describes, the rejoined "[src][dest]" string and the resulting {src, dest} pair.

This is purely a rename. I'm not touching the trimming, splitting or indexing logic. So existing quirks stay as they are, such as an IndexOutOfRangeException when only one bracketed path is supplied. Both variables are locals in Main, so nothing else references them. A quick rebuild, plus one run that zips a folder whose path contains spaces, should confirm the output is unchanged.